The background save of player data to the game server no longer fits the reworked request sender. It still asks for retry-on-error and eventual-resolve behaviour. The sync should go out sealed with the session key, like other private requests, without showing the connecting UI.

Right now FileHelper Base64-encodes the JSON payload and posts it to Highwayracerusers/updateDataBase64 with retryAtError and eventualyResolve. The sender's callers now use a different form: route, data, callback, then silent, encrypt and timeOut. BaseRequest.Fire and UserRegister call it that way. So I rewrite the call with silent and shallEncrypt set to true and keep the 7000 timeout. This is a background sync of the user's own data, so it should be sealed and should not pop the connecting UI. I call the sender directly rather than moving to BaseRequest. The payload is already a single prebuilt form field, and afterSync takes the raw reply. The file imports both System.Diagnostics and, probably, UnityEngine, so a bare Debug is ambiguous. I alias it to UnityEngine.Debug.

The edge case I care about is isSynking. afterSync clears it, so every outcome has to reach the callback. That includes the "Not Login" refusal, which the sender returns without contacting the server, and any reply that is not OK. I still need to check that afterSync does not assume success. A test should cover two things. A signed-in sync should arrive encrypted and clear isSynking. A sync while signed out should also clear it, rather than leaving the flag stuck.